Several methods across the library assign a value to a local variable only to return it on the next line, or build a value that is never used. This adds noise for readers. Return values directly and drop the unused locals, keeping behaviour exactly the same.

In this file there are two such spots. When ModifyVisualStyleFileNameCSS is set and the file exists, the method reads the file into updateCSS and then appends it to _HTML. In the other method, when ModifyKBFileNameJSON is set and the file exists, it reads the file into updateContent and returns it. Neither local adds any meaning, so I can inline the File.ReadAllText call in both places.

Behaviour has to stay identical. Each read still sits inside its existing try block, so an exception is still caught by the handler that follows, and the null and File.Exists guards stay as they are. The same cleanup applies in the other files, for example the count in the SQLite query, the deserialized DNA, the base64 string in _pack and the compacted page. There is also an unused webStream that probably just needs deleting. A test should confirm that when the override file is present its contents are still appended or returned unchanged.